The calendar jobs test confirms that activating Button_11 marks the hotel task done (Status 2). It does not check how the task list treats that done task. It should also check that turning off the filter for done tasks hides the task, and turning it back on shows it again. This guards the done-task filter against regressions.

The test ends after reading Status from the main table for the hotel row and checking that it equals "2". Nothing checks what lvTask shows afterwards. A done task that stays visible with the filter off, or vanishes for good, would get past it. I want to extend the same test, since it already holds a task that has just been marked done.

I find the ShowDoneTasks node in tvFilter with Nodes.Find and Single, so the test fails loudly if the node is missing or appears twice. Then I loop over False and True. For each value I call method_174 with the node, the value and False, and method_200 with the node, both through ProgramSession.Invoke. I am reading method_174 as the setter for the filter's checked state and method_200 as the call that refreshes the list; that still needs a look. I use these calls instead of clicking the tree, since the test already drives the form that way. Going off and then back on proves the filter both removes the item and restores it, by checking lvTask.Items.ContainsKey for the key "Task_" plus the hotel id.